Several MonoBehaviour scripts declare their Unity message methods (Start, Update, MusicPlay, OnMouseDown, OnMouseUp) with the `new` modifier. Nothing in MonoBehaviour is hidden by those names, so the modifier is misleading and produces compiler warnings. The scripts should compile cleanly and behave exactly as they do now.

In SkipBtn, the methods Start, MusicPlay, OnMouseDown and OnMouseUp are all declared `public new void`. The `new` modifier tells the compiler that a method intentionally hides an inherited member. MonoBehaviour probably declares no Start, Update or mouse handlers, since Unity finds these by name. If so, the modifier hides nothing, and the compiler probably warns that it is not required. It also wrongly suggests to readers that a base method exists. The fix is to drop `new` and keep the methods public and their bodies unchanged. Unity will still call Start, OnMouseDown and OnMouseUp by name, and Start still calls MusicPlay. Making them `override` is not an option, because there would be no virtual base method to override.

The same pattern appears in TouchButtons, WaveManager, SM_destroyThisTimed and WaveEndController, so I am cleaning those up at the same time. A test needs to check only that the project compiles without those warnings. It should also confirm that the story and skip flow, wave spawning and timed destruction still run on scene load.